Several list-loading methods give a local variable a misleading name. In the messages page, the local is called ListRequest, the same name as the page's ListRequest property. In the shared list control, the locals are called newListRequest and newSearchRequest. Each local is really the same shared Request object as the property, not a fresh copy. Anyone reading the paging or search code can wrongly assume the Offset, Count or PartialName they set affects only this one call. The names should say what the object is, and the loading, paging and search behaviour must stay exactly the same.

Each loader copies the property into a local and writes Offset and Count into its Container: zero for the first page, or the current item count for the next page. It then passes the local to sendPackage. In this page the local is also named ListRequest, so it shadows this.ListRequest. That only works because the right side spells out this. In the other control, the "new" prefix suggests a freshly built request. The comment there says the opposite: it is the same object as SearchRequest, and PartialName stays set on it. Both names invite the wrong reading of code whose correctness depends on knowing the container is shared and mutated.

I'm renaming the locals rather than changing what they hold. Cloning the request would change behaviour; at the very least PartialName would no longer persist on SearchRequest, which the comment describes. That is outside a naming cleanup. I could drop the local and write to this.ListRequest directly, which would also be honest. But a short local keeps each method readable and matches its neighbours. So in this page the local becomes request in all three places: the refresh, the initial load, and the next-page fetch. In the control, newListRequest becomes listRequest and newSearchRequest becomes searchRequest. These plainly refer to ListRequest and SearchRequest.

This is a rename inside single method scopes. The only risk is missing a use, and the compiler would catch that, since the old names would no longer resolve. The exception is this page: there a missed ListRequest would quietly bind to the property, the same object, so nothing would break but the old name would linger. A test should confirm the requests still go out as before. Offset should be zero on first load and the loaded item count on paging, and Count should still be WillWantItemCount. Pages shorter than that should still stop further paging.